Verifying a signed XML file goes wrong in two ways. When the file is loaded, its line breaks are lost because the lines are joined together, so any document whose signed content spans more than one line is altered before it is checked. Also, when the input path has "xml" in a folder name (for example xml/dane.xml), the certificate summary lands in the wrong place. The document must be kept byte-for-byte. The summary must sit next to the input. Errors must be visible to the user.

Right now the Form1 constructor reads the file named by the command-line argument with a ReadLine loop, appending each line to textBox1.Text with no separator. Every line break disappears. An enveloped signature over content that contains a newline will then no longer match, and anything later written out from textBox1 (probably the error.txt the tests read) differs from the input. Reading the whole stream with ReadToEnd keeps the text exactly, including the final newline and whatever line-ending style the file uses, and it also makes the local line variable unnecessary. The summary file path is built with plik.Replace("xml", "txt"). That rewrites every "xml" in the path, so xml/dane.xml becomes txt/dane.txt, in a folder that probably does not exist. Path.ChangeExtension touches only the extension, which is what was meant.

The two catch blocks call Console.WriteLine. In a WinForms app nobody sees that output, so I put ex.Message into textBox2, which already shows status text. The second block still logs the full exception to file3. The test should sign a document with an embedded newline and place it under an "xml" folder. It should then assert that error.txt equals the signed text plus the expected trailing status, and that xml/dane.txt holds the name and the validity dates in Windows-1250.